The photon manager has confusing code in two places. The wait for the message window to be ready compares a boolean against a local `true` for no reason. The random map selection keeps its options in an array called `welcomeMessages`, which has nothing to do with maps. Both should read clearly, and behaviour should stay exactly the same.

In `RetryAfterMessageWindowsIsInited`, the `WaitUntil` predicate creates a local `isWindowsInited = true` and returns `IsWindowsMessageInited() == isWindowsInited`. That is the same as returning `IsWindowsMessageInited()` directly, so I collapse it. The coroutine still waits until the window is ready, then shows the "No Network" message with the retry callback `TryToConnect`. Nothing changes at runtime.

In the room-creation code, the `ProportionValue<string>` array holds the two map options, "0" and "1", each weighted 0.5. It is then parsed into `MapID` and stored under the "map" room property. Its name, `welcomeMessages`, looks like something copied from a sample, so I rename it `mapChoices`. It is a local variable, so no other code refers to it. I leave the weights, the string-to-int parse and the int type of the "map" property alone, because the comment says the casts in `OnJoinedRoom` depend on that type. There is no new behaviour to test. A quick check that a created room still gets map 0 or 1, and that the "No Network" message still appears once the window is ready, is enough.